The customer and vendor FIFO ageing detail reports do not work. The query dictionary has no query for the outstanding party entries they age, so they have nothing to read. The reports also go under two report IDs each, and those IDs do not agree, so the customer/vendor branching picks the wrong direction. Both detail reports should run and produce correct FIFO ageing whichever menu opens them.

Today the Queries dictionary is created empty, so looking up RPT_OutstandingHeaderForAgeingFadDetail finds nothing. I will seed it with the header query the FIFO ageing matches against. It selects from EtTransactionMaster the party, sub-party, debit/credit flag, amount, date, combined voucher number, and the voucher type heading, with a left join to MstVoucherType in the company database. I will exclude rows where Exclude is set, treating NULL as not excluded, and rows where PartyID is null. The order is by VDate then CombinedVNo, since FIFO depends on that order. The caller's criteria go in as {0} and the company database as {1}. I am filling them with string formatting, so the placeholder order has to match what the caller passes. That still needs a look.

Elsewhere the report code checks the ReportID parameter against the analysis-menu GUIDs in one place and the standalone GUIDs in another. I will make the standalone GUIDs alias the analysis ones so both checks agree. I will also fix the parameter enum name. A test should confirm that the query returns rows in date order and leaves out excluded entries, and that vendor reports match in the opposite debit/credit direction.